The UI tests that log out through "New game" and log back in as another account each carry their own copy of those steps, and the copies have drifted apart. The building tests confirm the second "are you sure" question asked from castle level 6 on. The guide tests never handle it. The alliance tests only catch it if it appears within one frame. None of them handle a new account's user agreement, or starting away from the city.

Logging out and logging in as another account should behave the same in every test, so that a test fails only because of what it is actually testing.

In the building tests, a private `ToLogin` walks from the city to the login view: the lord's head, settings, account, New Game, then the dialog's `Button0`. It then calls `ConfirmDialog()` for the second question that appears from castle level 6, and asserts that the login button exists. The test that uses its own lord, `Builder`, repeats the rest inline. It types the account, clicks Login, waits for `fsm.State == 2` with `MainUIView` showing, and closes `ContinueSignInView` if it appears within 3 frames. `ClockInStep` and the later restore step also call `ToLogin`. The guide tests and the alliance Sunday tests each have their own version, and each one treats the second dialog differently.

I want a single pair of steps in the shared lord steps class that all of these classes call.

The shared `ToLogin` clicks OK, then waits until either a `DialogView` or the login button is present. It clicks OK again only if the dialog is showing. This avoids a fixed one-frame window, and it works at any castle level without the caller knowing the level. That matters here because the `Builder` test upgrades the castle, and `ToLogin` runs again afterwards.

The shared `LogInAs` first returns home, from a `CrossServerView` through its Map button or from the world map (state 3). It then logs out and logs in. It accepts `AgreementView` for a new account. It closes the sign-in popup, waiting in game seconds rather than frames, because the popup opens on the game's clock. Keeping `ConfirmDialog` as the second-question handler would keep a private helper of this class inside shared code. Once its use in `ToLogin` goes away, I need to check whether `ConfirmDialog` still has other callers here before I decide whether to keep it.

In this class, the inline login becomes a call to `LogInAs(Builder)`, and the other two call sites use the shared `ToLogin`. The private copy is deleted. After `LogInAs` returns, the test still depends on the city being on screen so that the castle's ring menu can be reached. The checks that matter are these:
- The `Builder` test still reaches `BuildingLevelUpView`.
- Logging out after the castle reaches level 6 still lands on the login view.
- A failed wait for the login button reports `Scene.Screen()`, so the stuck view can be seen.